When a Chartboost ad component is destroyed, for example on a scene change, its handlers stay attached to Chartboost's static events. Later ad events can then call into a dead object or pile up duplicate handlers. Destroyed components should stop receiving Chartboost callbacks.

ChartBoostAds subscribes its own methods to Chartboost's static events: didCacheInterstitial, didCacheRewardedVideo, didDisplayInterstitial, didDisplayRewardedVideo and didFailToLoadInterstitial. The subscribing code probably sits in the setup path near the calls to AskForChartboostCachedInterstitial and AskForChartboostCachedVideo. Nothing ever unsubscribes. Because the events are static, they keep the delegates, and the destroyed MonoBehaviour with them, alive. A new instance in a later scene adds another set, so callbacks fire twice and may touch destroyed state. The cached flags are static too, so stale handlers can flip them wrongly.

I'm adding an OnDestroy that removes each of those five handlers with -=. This is harmless if a handler was never attached. It pairs with the subscriptions in Unity's lifecycle and needs no manual teardown from callers. The same fix goes into the AdColony and Unity Ads wrappers. I still need to check that OnDestroy is not already defined in AdvertisingSystem or in a subclass. I also need to confirm that every event subscribed elsewhere in this file is on the list. A test should destroy the object, raise a Chartboost event, and assert that no handler on the old instance runs.